Under Mono on Linux, the check that a local path lies inside the application's local folder gives wrong answers when either path contains Windows-style backslashes. On Linux '\' is an ordinary file-name character, so paths built with '\' are not read as folders. Files that really sit inside the local folder can then be rejected, which blocks downloading and unpacking into it. The check should give the same answer on Windows and on Linux.

Today Is_inside_local_folder passes Application_local_folder_path (or "." when it is empty) and local_path straight to Path.GetFullPath. It appends Path.DirectorySeparatorChar to the base path if that is missing, then does a case-insensitive StartsWith. Callers probably build paths with '\'. On Linux, GetFullPath treats a name like "Files\Local DB\x" as a single name inside the current directory. The base and the candidate then resolve to strings that need not match as prefix and child, so the answer can be wrong.

I could branch on the platform, but turning every '\' into '/' in both paths before GetFullPath is simpler. Windows accepts '/' as a separator and normalizes it back, and Linux reads it natively, so both platforms work with the same code. The trailing-separator step and the comparison stay as they are. A file whose name really contains '\' on Linux would be misread, which I accept. A test should check that a backslash-built path under the local folder counts as inside and that one outside the folder does not.